The maintenance page builds its lists in code, but it has no item templates for consumables, support videos or user guides, so those rows cannot be created and bound to their items. Rows should load the same way as on the other maintenance pages. The scroll view and the loading spinner must still go into the page's relative layout unconstrained, with the spinner drawn on top.

The constructor of AirCareMaintenanceView builds the whole page in code. It adds the scroll view to AirCareMaintenanceIdentifier, a RelativeLayout, then adds the LoadingSpinner grid after it, so the spinner draws over everything. Nothing supplies the content of list items, though. I want small loader classes, one per list, each holding a root reference to the view and exposing LoadDataTemplate. The consumables loader defers to root.LoadMaintenanceItemTemplate, and I still need to check that this method exists on the view and returns the right cell. The support video and user guide loaders call the shared MaintenanceItemTemplates helpers, so the card and row layouts are defined once rather than copied per page. Each list still needs a look to confirm its ItemTemplate is actually wired to these loaders.

At the same time I want to make the plain Add explicit. RelativeLayout.Children has Add overloads that take constraints, and a one-argument call can probably bind to one of those instead of the ordinary collection Add. Casting to ICollection<View> picks the unconstrained insertion, which matches what the scheduling, chart and product control pages do. A test should check that each list renders bound rows and that the spinner stays above the scroll view.